Two bugs on the inventory screen. First, the product search ignores the current branch when the typed text matches a barcode: rows from other branches come back, and the branch filter only applies to the name match. The search should only return products of the logged-in branch, whether the text matches the name or the barcode. Second, when a bill is loaded that has no detail lines, the sale details grid still shows the lines of the previously viewed bill. This misleads the user. The grid should be empty instead.

The search query builds its inner select with a WHERE of `brnid=@brnid and prdname like @srch + '%' or unqbarcd like @srch + '%'`. AND binds tighter than OR, so this reads as "(branch and name matches) or barcode matches". Any product in any branch whose barcode starts with the search text slips through. The outer query only filters on `x.active = 0` and the joins to mfgmast and StkGroup, so nothing downstream restores the branch condition. The fix is to parenthesize the two LIKE tests so the branch test applies to both. That is smaller and clearer than repeating `brnid=@brnid` on each side of the OR. The parameters stay as they are.

In the sale details display, `dgvSaleDtls.DataSource` is only assigned when `dtInvTran.Rows.Count > 0`. When the query returns nothing, the grid keeps whatever was bound before, which is the previous bill's lines. The comment above even says so. I'll add an else branch that sets DataSource to null. I'll also reword the comment to say the grid is cleared.

I'm not binding the empty table directly. The styling code after this looks columns up by name and runs only when rows exist, so nulling the source keeps things consistent. Other code may read the grid's columns or rows after this point, and that still needs a look for a null source. Tests should check two things. A barcode prefix that exists only in another branch should return no rows. Viewing an empty bill after a populated one should leave the grid with no rows.